When the screen switches between landscape and portrait, text that resizes to the screen reacts twice to a single switch. It should run its resize exactly once per orientation change, the same way the layout and image scalers should.

OnEnable subscribes DoIt to LadscapeToPortrait.landscapeToPortrait.OnTransform inside a try, so a failure there, for example when no instance exists yet, is swallowed. Start then unconditionally adds DoIt again as a fallback. When OnEnable succeeds, which is the normal case, the handler ends up registered twice, and every orientation change calls DoIt twice. For a resize that works from the current size this can compound the change.

I keep the OnEnable attempt and the Start fallback, but in Start I remove DoIt from OnTransform right before adding it. Removing a handler that is not registered does nothing, so Start works in both cases. The comment should say that Start subscribes once. ScaleLayoutToScreen and ScaleImageToSceen need the same guard in their Start. A test should enable the component, let Start run, fire one transform, and check that DoIt runs exactly once.